In the test level builder, tiles are created without their oxygen walls hooked up. A tile next to oxygen therefore never shows its wall on load unless a test wires the walls in by hand. Built levels should show the walls facing oxygen from the first frame, the way a real scene does.

When the builder creates a tile, it sets the highlighter, the click handler, the oxygen prefab and the initial element and fragments. It leaves the tile's "gasWalls" list empty. The oxygen-absence test works around this. It finds a "Wall" child, wraps it in a GameObjectByDirection for XPos, sets the list on one tile and calls UpdateFragmentVisualisation by hand. So any test that cares about walls has to rebuild this wiring itself. It also only checks one wall, after a manual refresh and not at load.

I want every tile to get a wall entry for each of the first four directions in Directions. Each entry pairs the direction with the prefab child named "Wall " plus that direction. A small helper builds each entry with Serialized.Set, which keeps the tile setup to one line. Putting this in the builder, rather than in each test, matches how the other serialized fields are filled. The walls start on at design time, so the tile's own load refresh has to switch off the ones that don't face oxygen. This relies on the tile prefab having children named like "Wall XPos", which needs a check.

The test should drop the manual wiring and check, right after Load, three walls: tile (0,0)'s "Wall XPos" is active, its "Wall ZPos" is not, and the oxygen tile (1,0) keeps "Wall XNeg" off.